The firmware-version comparison that picks the highest available update in the first-time update wizard uses opaque names like sb1 and sb2. Because of this, it is hard to tell which side is the current best candidate and which is the update being considered. Rename these locals so the comparison reads clearly, without changing which update is selected.

The loop splits highestUpdate.FW_VERSION and box.FW_VERSION on dots into sb1 and sb2. It takes the shorter length as minLength and compares the parts numerically with int.Parse. If the candidate's part is larger, box becomes highestUpdate. If it is smaller, the loop stops. If every shared part is equal and the candidate has more parts, the candidate wins. The names sb1 and sb2 hint at string builders and say nothing about which side is which. That matters most in the last branch, where the length check direction decides the tie-break. I'll rename them to highestParts and updateParts.

This is a rename only. The same kind of cleanup is happening elsewhere, for example the WAN/LAN split arrays and a throwaway x variable. The comparisons, the break points and the prefix tie-break must stay exactly as they are. I'm not touching the int.Parse behaviour on non-numeric parts. A test should confirm that selection is unchanged: a higher minor version wins, a lower one loses, and a longer version with an equal prefix wins.